The Baccarat view model needs something from the Prism library, probably an extension method, but importing that namespace clashes with the existing IViewModel name and the file no longer builds. The chart properties it publishes for the UI must keep their current type.

The file uses unqualified IViewModel for its four published properties: Panda8ViewModel, Dragon7ViewModel, DragonBonusViewModel and PairProbabilityViewModel. Each returns one of the chart fields. I need to bring Microsoft.Practices.Prism into scope in this file. Prism probably exposes its own IViewModel-like type, or something else that makes the bare name ambiguous, so the compiler cannot pick one. One option is a using alias at the top of the file. I prefer to fully qualify the four return types as Desktop.Valnodex.Common.ViewModel.IViewModel. That is explicit at the point of use and leaves the other imports alone.

The public contract must not change. The type stays the Valnodex interface, so XAML bindings and other code that reads these properties see nothing different. I still need to check whether other files importing Prism hit the same ambiguity. The main check is a clean build. Beyond that, a test could assert that each property returns the Valnodex IViewModel type.